Several of our Android head test classes each define their own private helper that polls a condition on the main looper until it holds or times out. The copies have drifted apart. Their timeouts, log tail lengths and error messages differ, and one copy describes the screen through the session rather than through Screen. Every new test class has to copy the helper again. The tests should share one polling wait that belongs to the app session, with a single timeout default and a single diagnostic. That way each test waits the same way and reports failures the same way.

Today this test class has a static Until(AppSession, Func<bool>, int seconds = 20). It loops on app.OnMain(done), sleeps 50 ms between tries, and once the deadline passes it throws a TimeoutException. The message carries Screen.Describe and the last 30 host-log lines. InfoTests and ProfileTests have near copies with no seconds parameter and a fixed 20 seconds. Those copies tail only 20 log lines, their messages start differently, and the InfoTests one calls Screen.Describe inside app.OnMain instead of Screen.OnMain. The copies exist only because the helper never lived on the session, even though every copy needs the session's OnMain and Log.

I'll make it an instance method, AppSession.Until(Func<bool> ok, int seconds = 20). It belongs there because OnMain and Log are already members, so callers stop passing the session in. Call sites then read app.Until(...) or cold.Until(...), the latter for the restarted session. A shared static in some test-utility class would also remove the duplication. But it would still take the session as an argument, and that reads worse than a method on the object. I'm keeping the most generous settings among the copies: the optional seconds parameter defaulting to 20, the last 30 log lines, and describing the screen with Screen.OnMain(Screen.Describe). The message starts with "Still waiting; the screen shows". No call in these classes passes seconds, so the change in behaviour is small. InfoTests and ProfileTests failures gain ten more log lines, and InfoTests now describes the screen through Screen.OnMain.

In this file I replace the three call sites and delete the local helper. In InfoTests I rewrite the calls, including the one inside Titles, and delete its helper. In ProfileTests I do the same for all of its calls. Any other test class with a private Until should probably be checked and moved over too. A leftover static would still compile, but the drift would come back.

No new test is needed because the existing ones exercise every wait. What matters is that they still pass with the shared method. Each condition must still be read on the main looper, since the lambdas read Label, Editor and view-model state that have to be touched there. A timeout must still throw with the screen and log in the message, so failures stay diagnosable.